Exporting a table breaks when a text value contains a line break: the CSV writer leaves such a field unquoted, so reading the file back splits one record across several rows. Date columns also do not reliably come back as readable dates after an .xlsx export, since the cells don't get their column's formatting. Multi-line notes and order dates should survive a CSV or .xlsx round trip intact, and the round-trip tests should cover both.

The CSV writer wraps a field in quotes only when it contains a double quote or the separator; embedded quotes are doubled. A value like "경비실\n맡겨주세요" goes out bare, so any reader treats the newline as the end of the record. The fix is to include '\r' and '\n' in the characters that trigger quoting. Doubling quotes and the quoted format stay as they are, so only the trigger set changes. I'll update the comment above it to match.

On the .xlsx side, each cell is created with row.CreateCell(j) and gets no style, so a DateTime value probably ends up as a bare serial number with nothing to mark it as a date. Giving each new cell the sheet's column style, this.ws.GetColumnStyle(j), lets a date column carry its date format into every cell. That is simpler than picking a format per value type inside the write loop. It probably needs a check that GetColumnStyle returns something usable for columns that have no style set.

For the tests, the shared fixture gets a DateTime column "주문일" and a multi-line memo on the second row, whose date is null. The round-trip test has to expect four column names. It compares the first three values of row 0 as before and parses the date string back to 2026-12-01 rather than matching a format. For row 1 it normalizes "\r\n" to "\n", because CsvFileReader joins the lines of a quoted field with \r\n while .xlsx keeps \n. The duplicate-header test's expected column list also gains "주문일".